A bought rank wildcard currently takes any open card off the table, so the King wildcard can remove a Seven. That makes the twelve rank wildcards no different from the joker. A rank wildcard should take only an open card of its own rank; only the joker takes any card. Tapping a card of the wrong rank should do nothing and leave the wildcard picked. Undoing a wildcard take should also give the wildcard back to the inventory, because a player who undoes should not lose a paid item. The stuck-table check should follow the same rule.

Today, when `SelectedWildcard` is anything other than `EPowerup.None`, the tap handler calls `_takeWithWildcard(card)` on whatever open card was tapped. That method deselects, begins a move, removes the card from play, uses and hides the floating wildcard, and ends the move. Nothing compares the card's rank with the wildcard. `CheckMoves` also counts any picked wildcard as an available move. The `UndoState` records cards, score, stock origin and locks, but not the wildcard. So undoing a wildcard take puts the card back while the inventory stays one short.

I want one predicate, `_wildcardTakes(card)`, shared by the tap handler and `CheckMoves`. It maps `Wildcard2`..`WildcardK` onto `ERank.Two`..`King` by their offset from `Wildcard2`. Anything past King maps to the Ace, which covers `WildcardA`. That assumes `WildcardA` follows `WildcardK` in `EPowerup`, which I should confirm. The joker always passes. I put the check in the caller rather than inside `_takeWithWildcard`, because `_takeWithWildcard` deselects first. A mismatched tap should return early with the wildcard still floating, so the player can try another card.

For undo, `_takeWithWildcard` stores `SelectedWildcard` on `currentMove.Wildcard`, which defaults to `None`. When that move is undone, I add one of that item back through `Inventory.Instance.AddItem` before restoring the score. Ordinary moves keep `None` and give nothing back. The wildcard returns to the inventory rather than being re-picked, which seems the simpler and more predictable state.

In `CheckMoves`, a picked wildcard now counts as a move only if some open card satisfies `_wildcardTakes`. Otherwise holding a King wildcard with no King open would keep the table from ever reporting no moves. The holder rule for Continuable is left as it is.

This breaks existing tests that relied on any-rank takes. The main wildcard test tapped a Seven at 3.3 -0.6 with the King wildcard. It now needs a King on the table first: six stock deals put the King of Clubs on the second holder, which I tap at 3.748 -4.49. The test should pin down four things:
- After tapping the Seven, the Seven of Spades stays at 3.3 -0.6 and the floating wildcard still reads wildcard_K at 8.69 -4.26.
- After tapping the King, the King of Clubs goes to 10 10.
- After `HUD/undo`, the King of Clubs is back at 3.75 -4.49.
- The saved `WildcardK` count is 1 again.

Splitting the output on "floating_wildcard [" gives one segment per tree dump, which keeps those assertions separate. The purchase-pricing test also used the Seven tap, so it gets the same King deal and taps the King instead.

A pack-completion test elsewhere cleared a randomly dealt table with twelve differently ranked wildcards. That can no longer work, since the ranks won't line up with a random deal. It should give the profile twelve jokers and pick the joker each time. Anything else that uses a rank wildcard on an arbitrary card, such as tutorial steps, probably needs a look too.